Our protobuf contract classes in the ixtador namespace throw away any field they don't declare. When data written by a newer build or a newer peer, with extra field numbers, passes through an older build and is saved or sent on, those fields are gone for good. The same thing happens when a ClientConfig row is read as a CommonConfig. We want every such message type to keep undeclared fields when it reads them and write them back out when it serializes. That way a load-and-save round trip or a relay through older code doesn't lose data.

Every one of these contracts implements ProtoBuf.IExtensible, but GetExtensionObject always returns null, whatever createIfMissing says. The serializer has nowhere to put unrecognised tags, so it drops them on read and has nothing to write on the next serialize. The doc comments even state this, for example that tags 3 and 4 of a ClientConfig are "dropped as unknown" when the bytes load as a CommonConfig. The interface is already in place, so the fix is a real backing store, not a change of base type. In each class I'll add a private IExtension extensionObject field and return Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That helper allocates the store lazily, and only when the serializer asks with createIfMissing true. Messages with no unknown fields then pay nothing beyond one null reference. I'm not switching these classes to inherit from Extensible, because they are generated-style partial contracts. Keeping the explicit interface implementation leaves the class shape alone.

The change has to be uniform across files. Some use the plain IExtension names and some use global::ProtoBuf-qualified names, and each file should stay in its own style. Every doc comment that describes dropping fields must be reworded, including the ClientConfig summary, which should now say tags 3 and 4 are kept as unknown. Its other claim stays true: CommonConfig bytes still fail to load as ClientConfig because the required tags are missing. Other files with the same null pattern probably need the same fix, and I still need to search for them.

A test should round-trip ClientConfig bytes through CommonConfig and back. It should assert that PosY and Scale come out unchanged. It should also check that a message with no unknown fields serializes to the same bytes as before.